Checking the SMS balance always uses the balance URL template from the settings, so a caller cannot ask a different endpoint for the balance. The balance check should accept a balance API template, fill in the account values, and fall back to the settings template when none is given.

Right now CheckBalance() takes no arguments. It uses whatever BalanceAPIWithVariables held when the sender was set up, which in the Business sender is the settings' BusinessSMSServiceBalanceAPI, and the value URL built from it during initialisation. I will make CheckBalance take a BalanceAPI string, assign it to BalanceAPIWithVariables, and rerun ConstructAPI so the account placeholders are filled in for this call. Setting a ready-made value URL from outside, as the web sender's SMSAPIWithValues is set, would skip that substitution.

The risky case is a null or empty argument. The doc comment promises that the settings' template stays in use, so I still need to check that the BalanceAPIWithVariables setter or ConstructAPI actually restores it. Otherwise a null would wipe out the template.

ISMSService and every CheckBalance caller need the new signature. The Unity namespace moves to Unity throughout.

A test against a loopback gateway should pin down two things: a passed template reaches the gateway with the username filled in, and null still uses the settings' template.